Setting a service's delayed auto start option or its failure actions can fail without anyone knowing. The call to Windows may fail, for example because of missing access rights or an invalid handle, and the code carries on as if it worked, so the service stays misconfigured unnoticed. Both operations should report failure with the Windows error code and a clear message, so callers and installers can react.

At present the two helpers that configure a service both marshal a structure into an unmanaged buffer and call NativeMethods.ChangeServiceConfig2. They ignore its Int32 return value. A zero return means the Win32 call failed, but nothing checks for it, so both the delayed auto start path and the SERVICE_CONFIG_FAILURE_ACTIONS path return normally after a failure. The DllImport for ChangeServiceConfig2 also lacks SetLastError = true. Without it, Marshal.GetLastWin32Error would not reliably give the real error code, so that attribute has to be added first.

My plan is to compare the return value against zero and throw a System.ComponentModel.Win32Exception carrying Marshal.GetLastWin32Error() and a message for each operation. Win32Exception fits because it turns the code into readable system text and keeps NativeErrorCode for callers. I considered returning a bool, but that would change the signatures and still let callers ignore the result. The throw happens inside the try, so the finally block still frees pBuffer, as the comment about freeing only in finally expects. A test should check that a failing call, such as one made with an invalid or under-privileged service handle, raises Win32Exception with a nonzero NativeErrorCode, and that a success still returns without throwing. Callers that relied on the silent behaviour probably need a look.